Dealer and panel conversions in the AutoMapper code misbehave in three ways. A dealer logo decoded from bytes can break later because the stream behind the bitmap is gone. Saving a dealer that has no logo fails instead of just leaving the logo bytes empty. The Amax3000, Amax4000 and Control4104 panels are reported as supporting Wyless when they do not. All three should be fixed so dealers round-trip reliably and panel summaries are correct.

Right now, when LogoByteArray has content, the code wraps it in a MemoryStream inside a using block and builds the Bitmap from it. GDI+ keeps reading that stream for the lifetime of the bitmap, so disposing it right away can break later use of the image for some formats. I'll pass a fresh MemoryStream to the Bitmap and not dispose it. A MemoryStream holds no unmanaged resources, so leaving it to the GC is acceptable. The other option, copying into a second Bitmap, costs more for no gain. The existing guard for a null or empty array stays as it is, so Logo is still null in that case.

Going the other way, ImageConverter.ConvertTo refuses a null Logo instead of returning null, despite what the current comment claims. So a dealer without a logo cannot be converted for saving. A null check before the call keeps LogoByteArray null. A test should build a DealerInfo with only a name and phone number, call ToDto(), and assert that LogoByteArray is null. Separately, the panel switch that clears SupportsWyless needs Amax3000, Amax4000 and Control4104 added next to the existing AmaxE16, AMaxE32 and B426 cases.